Two user journeys have no end-to-end coverage at the screen level, and both misbehave under Mono. The first is adding a new user from user management: fill in the edit form and save. The second is exporting a company backup to a folder the user picks. Saving a user should close the edit form, store the user, and show them in the user list. An export should write the backup's files into a folder named with the backup prefix and serial number inside the chosen folder. We want screen tests for both so these paths stay working on every platform the application runs on.

The screen tests already drive real forms through helpers. Press clicks a named button, Opened finds a form that has appeared, Field reaches into private controls, and Select picks a list view row. There is also a scratch folder and a database fixture. What they cannot do yet is get past a FolderBrowserDialog. ExportButton in BackupsForm2 opens one with ShowDialog, and that blocks the test thread. So before I can write an export test, I need a way to answer that dialog from inside its own modal loop.

For that I'll use a WinForms Timer, because its Tick still fires while a modal dialog pumps messages. On each tick it looks through Application.OpenForms for visible forms whose type is System.Windows.Forms.CommonDialog+DialogForm, which is how a FolderBrowserDialog shows up under Mono. It reads the dialog's non-public owner field, writes the path into FolderBrowserDialog's private selectedPath, and sets DialogResult to OK. I could instead have the form take an injectable folder chooser, but that changes production code just for tests. Reflection keeps the forms as they are, at the cost of depending on Mono's private field names. I'll return the timer as an IDisposable and wrap the press in a using block, so it stops answering once the export returns and can't answer some later dialog. The snapshot with ToArray avoids changing OpenForms while I loop over it, and the Visible filter skips dialogs that are already closing.

For the export test, I take a backup directly through BackupOperations.TakeBackup with a random serial and a single data.bin file, open BackupsForm2 for the admin's company, select the row with that serial, and press export with the scratch folder chosen. The assertion reads the file back from the backup-prefix-plus-serial folder and checks its contents. It builds that path with Path.Combine, so the test states the intended layout rather than echoing the separator the form uses. Today the form joins SelectedPath and the prefix with a literal backslash. Under Mono that is probably not a directory separator, so the files would land beside the chosen folder instead of inside it. BackupsForm2, BackupListForm and the import path-stripping all need the same separator constant.

For the user test, I open UserManagementForm, press addUserButton, fill in user name, password, repeat password, first name and family name on the UserEditForm, and press _saveButton. The form disables itself while saving and then calls Close(). Mono drops WM_CLOSE for a disabled form, so the edit form would stay open. That is why the form base class has to re-enable itself on message 16 before passing the message on.

The test pins three things. The edit form is disposed. UserOperations.IsUserNamePresent finds the new name. The reopened UserManagementForm's usersListView has an item whose UserClass tag has that username. A GUID-based user name keeps repeated runs from colliding.